The game server can't be set up from its configuration yet. ServerConfig has no constructor. Its initial rule set can be written but not read back, and it exposes none of the game delays. A server (or a test) needs to build a config for a rule set and a single- or multi-player session with the library's default delays. The game world needs to read the rule set and each delay back from it.

Today ServerConfig only carries fields: m_bIsSinglePlayer, m_bIsDev, m_timeLimit, m_initialRuleset and presumably m_delays. It exposes IsSinglePlayer, IsDev and TimeLimit, and InitialRuleSet is set-only. Nothing fills these fields. The new GameWorld constructor reads serverConfig.InitialRuleSet to build its rules, score board and rule set, so the property needs a getter. The world will also sleep for AI think, trick, end-of-round and dealing delays, so it needs a way to ask for each one. I'll add a constructor that takes the rule set and the single-player flag. It leaves m_timeLimit at 0, which I'll document as "no limit", and leaves developer rights off. It fills the delay array from the new ClassicardLib.Config getters. GetDelay(DelayTypes) will index that array by casting the enum, so the array's order must match DelayTypes exactly. I'll add a comment saying so, and I still need to check the enum's member order. The BeltaRo.Assert using goes away, and Facade.Model comes in for DelayTypes.

A test should construct the config and check four things. The rule set should round-trip through InitialRuleSet. TimeLimit should be 0 and IsDev false. Each DelayTypes value should return its matching Config default in milliseconds.